The cashier code in this file has accumulated clutter that makes it harder to read. There is an unused field, a pointless temporary string when converting an item's price to a character array, and a redundant clear on a freshly created list. The currency breakdown also uses an unclear name for its result list. The code should be tidied with no change in behaviour, so later changes are easier to review.

This is a no-behaviour cleanup, matching similar tidying in sibling files. The field `tempx` is a char that nothing here appears to use, so I can drop it, though a quick project search should confirm nothing else touches it. When an item is assigned, the price goes through a throwaway local `num` before `ToCharArray()`. Chaining `priceOfCurrentItem.ToString().ToCharArray()` gives the same array without the extra name. The same pattern in `assignTotalAmount` in the other script should get the same treatment so the two stay consistent.

In `CurrencyBreakDownList`, the result list is created and then immediately cleared, and clearing a new list does nothing. Its name, `unitType`, also doesn't describe what it holds: one entry per whole note of each denomination. I'll rename it to `notes` wherever it is added to and returned. The rounding call, the loop bounds and the remainder handling stay exactly as they are. A test should fix the output of `CurrencyBreakDownList` for a few bills and denomination sets, and check that the price character array matches the digits of the item price, so any accidental change to behaviour shows up.